Entity classes across the HIS data layer disagree about edit-state names. Setters test for an "Original" state, and different entities mark an edit as Update, Changed, Dirty or Modified. The project is moving to one shared vocabulary: UnChanged for an untouched loaded entity and Modified for an edited one. This medical-record entity must follow that vocabulary so that save logic and other callers can rely on one set of states. Its behaviour must not change: only a real edit to an untouched, fully loaded entity marks it modified.

Each property setter in this medical-record entity (the key, id, diagnosistype, icdcode, maindiagnosis, admissioncondition and the rest) follows the same pattern. It assigns only when the value differs. Then, if `_isInitalize` is false and `EditState` equals `EntityState.Original`, it sets `EditState` to `EntityState.Modified`. This entity already uses Modified as its target state. Only its untouched state still uses the old name, Original, while the rest of the project is moving to `EntityState.UnChanged`. Sibling entities in MedicalMaterialFull and ClinicalPathway are being brought into line the same way, and their Update, Changed and Dirty targets are becoming Modified.

The fix is narrow: every guard compares against `EntityState.UnChanged` in place of Original, and nothing else in the setters changes. I'm not adding a shared helper or pushing the check into a base class. The pattern is repeated per property across many entities, and a mechanical rename keeps each setter easy to review next to its siblings. The comment above the first setter still speaks of Original, so its wording needs a look so that it doesn't contradict the code.

The behaviour to preserve is what a test should pin down. Setting a property to a different value on an UnChanged entity moves it to Modified. Setting the same value leaves it alone. Any edit while `_isInitalize` is set leaves the state untouched, so loading never flags the entity. An entity already in another state, such as a newly added one, keeps that state. Other code that compares against Original probably needs the same update.